The GPS device code, especially the Applanix NMEA device, cannot be built and exercised in a unit test project because the files it pulls in depend on helpers and references that only the full application supplies. I want NMEA log replays testable there without changing runtime behaviour.

The message box service returns completed tasks through `Task.Factory.FromResult`: `None` when `IMessageBoxService.AppIsReady` is false, and `Cancel` when a duplicate message is compressed. `TaskFactory` has no such member in the base library, so this probably resolves to an extension method supplied elsewhere in the application. Any build that compiles these files without that helper then fails. `Task.FromResult` is the standard call and gives the same already-completed task with the same value. Switching to it removes the dependency and leaves behaviour unchanged: the not-ready path still yields `None`, and the compressed path still runs `okAction` on a background task and yields `Cancel`.

I am not adding a local helper that mimics the extension. That would only move the dependency somewhere else. The same `Task.FromResult` swap is needed in the queue code and in the view model's `CanCloseAsync`. The view model's `TryDeactivateAsync` calls also become explicit `ScreenExtensions` calls. In the GPS files, some unused usings can go, and `GpsDevice` in the Applanix class gets qualified through `EventGroups` to avoid a name clash. Tests should replay Applanix NMEA event logs and check the capture's time, position, geoid and attitude. They should also check that a sentence with a bad checksum is rejected.